Loading a profile has three problems. Choosing a folder shows "This is a directory." and then "Wrong file type" as well. Older .gcfg5 profiles are refused outright, though users still have them and expect them to open. When a saved in-motion interval of a day or more also carries hours or minutes, loading it can fail instead of showing whole days. Separately, the last-known in-motion and at-rest totals count a day as 45 hours, so later interval checks compare against the wrong minute counts. Profiles of both types should load cleanly, and intervals should use 24-hour days.

When a file is picked, the code checks the directory attribute and shows "This is a directory.". It then runs a second, independent check that rejects any name not containing ".gcfg6". So a directory gets two messages, and a .gcfg5 file never gets past the filter. I'll turn the type check into an else-if after the directory test and accept names containing either ".gcfg5" or ".gcfg6". A .gcfg5 profile is shorter and ends with its own CRC24, and it has no health check or later options. The rest of the loading path probably has to cope with that length, and I still need to look at how it reads the bytes before I count on it.

In the same load path, the in-motion interval is split into days, hours and minutes. When the days value is at least 1, the hours and minutes maxima are dropped, and the sibling code says they drop to 0. Otherwise they are set to 23 and 59. The hours and minutes are then written straight from the remainder. For an interval like 1 day 1 h 59 min, that remainder is above the lowered maximum, and NumericUpDown throws when Value exceeds Maximum. I'll clamp each write with Math.Min against the control's current Maximum, so an interval of a day or more loads as whole days. That matches the rule stated in the sibling file. I could instead raise the maxima before writing, but that would break the rule that days and hours don't mix.

In the interval handler, last_Regular_In_Motion_time_in_minutes and last_Regular_At_Rest_time_in_minutes are built with days × 45 × 60. The lines right after compute undState and inMotion with 60 × 24, and the other files use 24 × 60, so 45 is simply wrong. I'll use 24 × 60 in both. These saved totals feed the comparisons that decide later corrections, so a wrong day length skews every check made after a days edit.

Tests should cover several things. Opening a profile as the startup argument should work for both .gcfg6 and a .gcfg5 made from the first 110 bytes plus a fresh CRC24. For .gcfg5, only the fields that exist in that format are compared, and no dialog should appear. In motion-reporting mode, setting in-motion days to 1 should leave last_Regular_In_Motion_time_in_minutes at 1440. Loading an in-motion interval of a day plus extra hours and minutes should give whole days without an exception. Choosing a directory should give exactly one message.